The insert, update, delete and fill routines in the PJMoveJobsData data layer fill their column and parameter hashtables with casts that only restate each argument's declared type. Examples are (double) on a double, (string) on a string and (bool) on a bool. The clutter makes the routines hard to read, and it hides the one real conversion, the date handling. I want these routines cleaned up across the namespace so each value goes into the tables as it is. What is written to the bridge must not change: the same keys, the same boxed types and the same null behaviour.

The routines in this file build two main hashtables, and one of them also builds a tableAlias hashtable. columnPosition is keyed by bare column name and parameters is keyed by the __param name. Nearly every entry wraps its argument in a cast: (double)__paramTID, (string)__paramTNUM, (bool)__paramTATTACH, (byte)__paramTCOPIES, (short)__paramTDOCTPE and so on. The date fields are handled differently. In columnPosition they go through a ternary that lets null or DBNull pass and sends anything else through Convert.ToDateTime. In parameters the raw date object is stored. Those date lines do real work. The casts around them, as far as I can tell, do none.

The casts look redundant because each one names the type the parameter already has. A sibling routine in the same namespace already says this in a comment: the casts only restate each parameter's own type. I still want to check the signatures here before relying on that. If any of these parameters were typed object, the cast would be an unboxing that throws on a mismatch, and dropping it would quietly change behaviour. For a parameter that is genuinely double, string, bool, byte or short, passing it to Hashtable.Add boxes exactly the same type whether or not it is cast first. The bridge therefore receives identical values.

The alternative the code suggests is to keep the casts, or to make them useful by converting loosely with Convert.ToDouble and similar calls. I reject both. Keeping the casts keeps the noise. Converting would widen what callers may pass and would change which input throws and where. The goal is a cleanup that preserves behaviour, not a change in how values are typed. The date ternaries stay exactly as they are. So does the difference between the tables, where parameters keeps the raw date object and columnPosition keeps the converted one, because callers and the bridge may depend on it.

Several edge cases need a look. A null string stays null either way, because (string)null is null. Value types such as bool, double, byte and short can never be null here, so nothing new can slip through. The byte and short columns are the ones that need care. If a signature turns out to be int where the cast said byte, removing the cast would box an int, and the bridge might reject it or store it differently. So I confirm TCOPIES, TCDIST, TRETPNT, TICOPY and TDOCTPE against their declarations. Key names and their order of insertion stay the same, so the rule that Hashtable.Add throws on a duplicate key is unaffected.

The same pattern appears in the other routines of this namespace, including the WR, PR and correspondence insert routines, and I will apply it to them in the same way so the data layer reads consistently. One of those routines has a comment that explains the casts. Once the casts are gone that comment is wrong, so I reword it to say each value is boxed in its parameter's own type. Other comments that only explain the date pass-through or the Original_ filter stay accurate, and I leave them alone.

A test should pin down the contents of the tables handed to the bridge. It should check that each key is present and that each boxed value has the expected runtime type: double for the ID fields, byte for the copy counts, short for TDOCTPE, bool for the flags and string for the text fields. It should also confirm that a null string arrives as null. For the dates, it should cover null and DBNull passing through unchanged in both tables, a parsable value arriving as DateTime in columnPosition, and the raw object arriving unchanged in parameters.